In the chest popup, opening a second reward while the halo is still mid-turn leaves two spin loops running on the same halo. They fight over the rotation, so the halo stutters or spins wrong. Each halo should be turned by exactly one steady loop, however quickly rewards arrive.

Right now SpinTransform in ChestPopup returns if rewardWindow is inactive. Otherwise it resets tr.localEulerAngles to zero and starts a linear DOTween to -360 whose OnComplete calls SpinTransform again. Nothing tracks the running tween. So when a new reward calls SpinTransform during a lap, a second self-restarting loop starts beside the first. Both write to the same transform from then on, and every extra reward adds one more loop.

Before starting the new lap, I kill whatever is already turning that transform. I want this to match the fix in VenicePopup, so I tag the lap with SetId(tr) and kill every tween that DOTween.TweensById(tr) returns. TweensById can return null, so I guard for that. I key on the transform because one helper may spin several halos, which rules out a single field like CrewInfoPopup's haloSpin. A killed tween does not run its OnComplete, so the old loop simply ends. A test should fire two rewards within one lap and check that exactly one tween with that id stays active.